In the setup information form, adding or deleting a local domain or an attachment extension marks every pending change in the whole setup dataset as accepted, not only the change for that list. Edits the user has made elsewhere on the form but not yet saved are then quietly lost, because the next save no longer sees them as changes. Each add or delete should settle only its own list.

After the local domain and attachment handlers push their change through da_localdomains or da_attachments, they call Ds_setup1.AcceptChanges(). That accepts changes on every table in the dataset. If the user has edited other setup data on the same form and not saved yet, those rows are also reset to Unchanged. A later GetChanges or adapter Update then skips them, so the edits never reach the database. The fix is to call AcceptChanges on the one table the adapter just wrote, Ds_setup1.LocalDomains or Ds_setup1.Attachments. That way the inserted row is not inserted again and the deleted row leaves the table, and nothing else changes.

Another option is to run Update and AcceptChanges only on the table's own GetChanges. But the Update calls still pass Ds_setup1.GetChanges(...) for the whole dataset filtered by row state, with the table name as source. I leave those as they are and narrow only the accept step. I should still check whether a pending Added or Deleted row in another table can get caught up in those calls. A test should set up an unsaved edit in a different table, then add and delete a domain and an attachment. It should check that the other edit is still pending, and that each affected row is written to the database exactly once.